When one of the GSTR-8, GSTR-10 or GSTR-11 sheet imports (4 Amend, Suppliers Master, Invoice_Available, the two Inv Not Avail sheets, 3A and 3B) fails partway, the database is left half-changed. Without append mode the old rows are already deleted, and whatever rows were inserted before the failure stay in the table. The user gets an error for the sheet but is left with neither the old data nor the complete new data. Each sheet's import should be all-or-nothing: on any failure, the clearing and every insert for that sheet should be undone, so the table looks as it did before the import started.

Each of these import methods follows the same pattern. It reads the sheet through the shared OleDbDataAdapter into the shared DataSet and does some lookups. Then, when AppendON is false, it runs a DELETE against the target table for this header. Some sheets keep rows flagged 'U' and some, like Suppliers Master, clear every row carrying the Gstr8Id. After that it loops over the sheet rows, running one INSERT per row on cnGST. Any exception lands in the catch block, which logs through Logger.DBError, sets strError to the sheet name followed by a comma, and returns false. Nothing wraps the DELETE and the loop together, so every statement commits as it runs. The doc comment on ImpGSTR84Amend even admits that earlier rows stay behind.

The fix is to run the destructive part of each method inside one transaction on cnGST. I plan to declare a MySqlTransaction as null ahead of the try block, begin it just before the AppendON check, commit it right before return true, and roll it back in the catch. I start the transaction after the Excel read and lookups, not at the top of the method. That part only reads, and a failure there leaves tx null, so the catch must test for null before rolling back. I wrap the rollback in its own try and swallow any exception it throws, for example when the connection has already dropped. That way the original exception still reaches Logger.DBError and strError is still set the same way. The caller's logic of joining failed sheet names is not affected.

An alternative the code suggests is to collect the rows in memory and write them only when the whole sheet parses cleanly. That would not protect against a database error in the middle of the inserts, and it would mean reshaping seven loops. Another is a using block around the transaction. I prefer the explicit null-checked variable because it keeps each method's existing try/catch shape, and the same few lines go into all seven methods in the same way.

The commands are built as new MySqlCommand(..., cnGST) without a Transaction property. As far as I know, MySQL transactions belong to the session, so statements on the same open connection fall inside the active transaction. Connector/NET should accept commands that leave Transaction unset. I still need to confirm this on the driver version in use, and set cmd.Transaction if it complains. I also need to check that the target tables (formgstr8tcsa, formgstr8 and the GSTR-10/11 tables) use a transactional engine. On a non-transactional engine the rollback would silently do nothing. Any header row saved earlier in a method, before the transaction starts, stays outside it. Only the clearing and the sheet's rows are covered, and the ImpGSTR84Amend comment should say exactly that. cnGST is shared, so I also need to confirm that no caller already has a transaction open on it when these run. BeginTransaction would throw in that case, and since tx would still be null, the catch would just report the sheet as failed.

Append mode works the same way: there is no DELETE, but the inserts are still grouped, so a failure leaves none of this run's rows behind.

A test should load a table with existing rows and import, without append mode, a sheet whose later row fails to insert. It should then check that the method returns false, that strError holds that sheet's name with its trailing comma, and that the table contents are identical to before. A clean sheet should still replace the old rows and return true. In append mode, a failing sheet should leave the pre-existing rows untouched and add none.